The collection-entity interface still inherits from, and returns lists of, the old isl_interface_cadData… base interfaces. The rest of the CAD data layer is moving to the garvotor_interface_ names, so this interface no longer lines up with its sibling interfaces. Bring it in line so the layer is consistent.

Today isl_interface_cadDataCollectionEntity derives from isl_interface_cadDataCollectionBase, isl_interface_cadDataEntityBase and isl_interface_cadDataObjectBase. Its IF_GetEntityList returns a List of isl_interface_cadDataEntityBase. The sibling interfaces are being switched to the garvotor_interface_ bases in the same pass: symbol, symbol definition, model container, coordinate system and block reference. CADPerformCopy in the copy interface is also moving to return garvotor_interface_cadDataObjectBase. If this interface stays on the old names, it and its implementers no longer agree with the rest of the layer. I rename the three base interfaces and the element type of the returned list. I leave isl_interface_cad_copy and the lorlaZa/galnono interfaces as they are, because they are not part of this rename.

The return type matters most. A List of T is invariant in C#, so callers and implementers of IF_GetEntityList have to switch to the new element type at the same time, or the build breaks. I still need to check every class that implements this interface and every place that consumes the list. The build itself is the main test: it should compile cleanly. A simple check that fetches the entity list from a collection and treats its items as garvotor_interface_cadDataEntityBase would confirm the new contract.